On the list windows the search toolbar button is supposed to keep running the search when clicked and show the saved searches from its arrow. The print and list buttons, by contrast, open their menu from anywhere on the button. Today, registering a menu for a toolbar item with the third argument false takes the menu away instead, so the saved searches never drop down.

Right now EnableButtonDropDown treats its boolean as enable/disable. It first drops any existing {item id, menu} row for nItemId from _aDropDownMenus, shrinking the array with ASize. It then appends the new row only when lEnable is true. __GetButtonDropDownMenu looks menus up in those rows. So when the search button registers its saved-searches menu with false, meaning "the button keeps its own action, only the arrow drops down", nothing is stored and the arrow has no menu to show. The callers clearly mean the flag as a style choice, not an on/off switch.

I'll rename the parameter to lWholeDropDown and always append the row after removing the old one. That keeps one row per item and lets a second call replace the menu rather than duplicate it. The doc comment needs to say which buttons use which style. I still need to check where the button's drop-down style is actually set from this flag, and whether any caller relied on false to remove a menu. A test should register a menu with false and check that __GetButtonDropDownMenu returns it. It should also check that re-registering an item leaves a single row holding the newer menu.